When the cannon's special type changes, balls taken from the pool keep the effect type they had when they were first created. Only newly created balls show the new effect. Every fired ball, pooled or fresh, should carry the cannon's current special effect.

The pool setup makes a new Ball only when m_BallList runs short. It initializes the ball with m_GameManager, and at that moment it calls SetEffectType with m_CannonController.GetCannonSpecialType(). A ball that comes back into the pool is later taken from m_BallList[0] with no update at all. So its effect type is whatever the cannon had when the ball was first built. The comment there even records this as intended, but it means switching to bomb or laser has no effect on recycled shots.

I'll move the SetEffectType call to the point where the ball is taken off the list, just before it goes into m_TempBallList. That way fresh and reused balls take the same path. I'll also drop the now-wrong comment. Setting the type once at creation and again here would be redundant. A test should fire, change the cannon type, let the ball return to the pool, fire again, and check the new type.